The saga that creates a standard composer from the default script no longer lines up with the current contract enums, and it pulls in namespaces it does not use. It should again build and behave like the other composer sagas. Copied output field lists should be marked as output. The duplicated script should be typed as a composer script. The first step of a new standard composer should be an open-circuit-voltage step. Otherwise composers created this way would differ from composers made through the other creation paths.

Right now the saga copies each field list of the default script into an AttachDefaultComposerFieldList. It maps ScriptFieldListType.Input to AttachDefaultComposerFieldListType.Input and everything else to AttachDefaultComposerFieldListType.Calculated. It duplicates the script with DuplicateScriptType set to ScriptTypeEnum.ComposerScript. When building the standard composer it creates the first step with ComposerStepTypeEnum.Default. The other sagas being aligned at the same time use the pairs Input/Output, Composer/CustomScript and OpenCircuitVoltage. So the member names this file uses are probably stale against the contract and would not compile. I should confirm that against the enum definitions before relying on it.

The fix is to use the contract's current members. Non-input lists map to Output, the duplicate type becomes ScriptTypeEnum.Composer, and the initial step becomes OpenCircuitVoltage. That matches what CreateComposerSaga now does. I could add casts or aliases to keep the old names alive, but that would only hide the mismatch. The step type is a behavioural change, not just a rename: new standard composers start with an open-circuit-voltage step. That is intended for consistency with the other creation path. The ternary still sends every non-Input list type to Output, so any future list kind lands there too. The usings for Infrastructure.Logging and Infrastructure.Project are unused, so I drop them. That needs a quick check that nothing in the rest of the file depends on them.

A test should create a standard composer from a default script with one input list and one non-input list. It should check that the lists come out as Input and Output. It should check that the duplicate command carries ScriptTypeEnum.Composer. It should also check that the single created step has type OpenCircuitVoltage and is marked validated.